Two things in this dialog's validation are wrong. First, the check for whether EDRMS browsing is enabled reports the opposite of the browse category's actual state: when the category is enabled, the dialog treats browsing as disabled, and the other way round. Second, when a data range is entered and the minimum length box is blank or not a number, validation fails with an exception and drops into the error path instead of just checking the range. The browse check should match the category's state, and a blank or non-numeric minimum length should be treated as zero.

EDRMSBrowseIsEnabled returns false unless the plugin tab is present and Plugin_PropertyGrid contains BROWSE_CATEGORY_ID. When both hold, it returns the negation of that category's Enabled property. Its own summary even says the property is "inverted to get the result". That inversion is the bug, because an enabled browse category reads as browsing being off. I'll return Enabled directly and reword the comment to match. The default of false when the tab or category is missing stays as it is. Callers that may have been written around the inverted value still need checking, to make sure none of them flips it back.

In the range validation, once either DataRangeFrom_TextBox or DataRangeTo_TextBox has text, the lengths of both ends are compared against int.Parse(MinimumLength_TextBox.Text). A blank or non-numeric minimum throws, and per the comment the code then lands in the catch, so the user hits the failure path instead of a range check. I'll switch both comparisons to GalmeVik.Common.CommonFunctions.ForceConvertToInt32 with a default of 0. That helper already exists and probably returns the fallback when parsing fails; I should confirm that.

I'm deliberately not touching the maximum length box. The updated comment says it is still parsed whatever the recognition type is, so a blank maximum still throws into the catch. The "Fange" typo in the 'From' message is also out of scope.

Tests should cover a few cases. The browse check should return true when the category is enabled and false when it is disabled or absent. With a range filled in and a blank or non-numeric minimum, validation should pass the minimum-length checks rather than throw. With a numeric minimum of 3 and a "From" value of "10", validation should still fail the character-count comparison.